In the equipment tree, a part whose data lists two prerequisite parts in the previous column (both buyEquipment1 and buyEquipment2) gets a connecting line to only the first of them. Both prerequisites should be linked, so that the drawn tree matches the actual upgrade requirements.

Right now the leftward walk reads only buyEquipment1 from lineData[type][index]. It scans column type - 1 for a matching id and breaks on the first hit. So leftBtnGroup holds at most one button name, EquipItem_lOrR_j, and any second prerequisite named in buyEquipment2 is dropped silently. The existing comment even admits this limit. The fix is to also read buyEquipment2 and to accept a row whose id matches either value. I keep the early exit, but it now fires once two buttons are collected rather than after the first.

There are edge cases. If buyEquipment2 is empty or zero, it probably matches no real id, so the single-parent case should behave as before. That is worth confirming against the data. If both fields hold the same id, only one row should match, so a duplicate line is unlikely. The cast of buyEquipment2 to int assumes the key exists on every row, and that still needs a look. A test should check that a two-parent part yields two left links and a one-parent part yields one.